The upload middleware code has built up noise that makes it harder to read and review. Some locals are computed and never used, such as the current region and the primary URL at the start of `CreateOutputStream`. Some casts are redundant. `.ToString()` is called on values that are already strings. An enum comparison goes through `int` casts for no reason. I want this cleanup done across the upload middleware and related transport code. Behaviour must stay exactly the same, so that later functional changes are easier to read and are not buried in warnings.

In this file, `CreateOutputStream` reads `ExtUtils.CurrentRegion` and `ExtUtils.PrimaryUrl` into `currentRegion` and `primaryregin`. Neither value is used after that. The RegionHash path decodes with `Cryptography.DecodingFromBase64` and then passes `strJson.ToString()` to `JsonConvert.DeserializeObject<RegionHashInfo>`. The sibling files pass the same kind of value straight to `DeserializeObject` or assign it to a `string`, so it is probably already a string and the `ToString()` does nothing. The chunk-mismatch log casts both operands to `double`. Casting `realFileInfo.FileSize` alone is enough, because the division is then done in double either way. The storage-platform check compares three values directly as enum members but casts `LOCAL_IMAGE` to `int`, which is inconsistent. Comparing the enum directly gives the same result.

The one thing I need to confirm before dropping the two locals is whether reading `ExtUtils.CurrentRegion` or `ExtUtils.PrimaryUrl` has a side effect that later code relies on, such as lazy setup. The paths below them call these properties again where the value is actually needed, so removing the unused reads should be harmless. Still, I'll check the property getters to be sure. I'm not changing control flow, exception codes, or log text. The log message keeps the same interpolated fields, so only the source changes, not what gets logged.

The sibling middleware files have the same patterns and get the same treatment. That covers unused host and Guid locals, `$"..."` with no placeholders, unused `fileVer` and `tg` locals, and temporaries that exist only to be returned. Doing them together keeps the codebase consistent. No new tests are strictly needed, since the intended result is identical behaviour. If anything is pinned down, it should be that a valid RegionHash still deserializes, and that the chunk-mismatch check still throws 4309 under the same conditions.